The checked-listbox control fails when item check states are read or set before its drop-down panel exists: getting or setting a check throws, and checking all does nothing lasting. Ticking an item in the list can also update the wrong entry when some entries have empty names. Check state should stay correct whether or not the panel is open.

Right now GetItemChecked and SetItemChecked go straight to m_Panel. When the panel is null, as it probably is before the drop-down is first shown, they throw. CheckAll guards against a null panel, but then it only passes the call along and never records anything. So check state lives only in the panel. I want CheckableItems to be the source of truth. Set and CheckAll write the flag on each ElterixCheckedListboxItem first and then pass it to the panel if there is one. Get reads from the panel when it exists and falls back to CheckableItems when it does not. I still need to check how the panel takes its initial state when it is built.

In _Listbox_ItemCheck, the code indexes CheckedItems[e.Index] directly. Entries whose Name is empty are probably never added to the listbox, so listbox indices drift away from collection indices. I will walk CheckedItems, skip the empty-named entries, and stop at the one whose visible ordinal matches e.Index. Tests should pin down get and set before the panel exists, CheckAll with no panel, and ItemCheck with an empty-named entry ahead of the target.